The demo battle test in BattleTests is skipped as blocked on the battle and guide panel prefabs. It also asserts too loosely: it only waits for some monster to lose hp. I want it to check what the demo really does. After the opening, which the player skips by tapping its arrow, the monster of npc group 1 strikes the player's hero with its skill for exactly 31 damage, as the game's formula gives. The fixture must also start each test from a fresh-process state, whatever tests ran earlier in the same process, so the result does not depend on test order.

The constructor today resets EngineLoop, clears the static flags on InitGame and ConfigManager, and gives DiskDataManager a fresh instance. Then it points EngineLoop's data, resources and streaming assets paths at the shipped game folder. That is not enough. Several values are kept from the game's first read. BundleManager.AppOutputPath is fixed from the streaming assets path the first time anything reads it, and the same probably holds for ResOper.AppVersionPath. If a start test or another fixture reads first, while the engine points elsewhere, this fixture inherits the wrong folders. Other leftovers cause the same problem: QualityManager's hardwareNotSupported flag, StartScene's static onAppStart, and tables TableManager has already loaded.

I see two ways to handle the paths. I could set them in every constructor, or make sure the earliest reader sees the right folders. I'll do both. A ModuleInitializer sets the three EngineLoop paths before any test runs, so whichever test first reads them gets the shipped data. The constructor calls the same method again, because EngineLoop.Reset or another test may have moved them. Then it assigns BundleManager.AppOutputPath and ResOper.AppVersionPath directly from Application.streamingAssetsPath, the way a fresh process would compute them. Writing the values in directly is simpler than chasing private lazy fields. It does assume those two members can be assigned from the test, which I still need to confirm. In the same constructor I clear hardwareNotSupported, set onAppStart back to true through reflection, and call TableManager.ReleaseAll, so that tables regenerated with new records are actually reloaded.

Next, the demo's opening. The DemoBattleStart director only lifts the battle's peace once the opening has played, and the opening shows a skip arrow. StartDemoBattle should wait until DemoSkipArrow.instance exists and then deliver a click the way NGUI's camera does, with UICamera.Notify and "OnClick". That goes through the game's real handler rather than calling into the director's internals. Now that the panels the opening needs are generated with the data, the old block reason no longer applies.

The assertion should be exact. The data generator places the npc group 1 spawnpoint 2 m ahead of the players' spawnpoint, within a strike, so the monster reaches the hero with skill 100. The formula is 0.5·atk·atk/(atk+3·def), which gives 15.6 for atk 50 and def 10. Multiplied by the element and class revises added together (1+1), that is 31. So I read the hero's Health attribute, wait until status.hp drops below it, and assert it equals health minus 31. That pins down both the formula and the first strike only. Waiting only for a drop would also pass on a wrong formula. The test gets a new name, since it now describes the monster striking the hero.

There is an edge case in the waiting. Polling for any hp change can stop after a later, second strike only if the loop misses the first one. Stepping at 1/30 s should catch the first drop, and the exact-31 assertion would flag it if it didn't.

This still does not make the test pass. Tracing further, the demo's player joins in state READY. BattleConnectivity.mineLostConnection treats that as a lost connection and pauses the battle, and READY has no meaning on the wire in 005_proto. So the Fact stays skipped, with that specific reason. The generator changes (the closer spawnpoint, G_LOWHP_WARNING, the motion transitions) and the call partner init in the game code are what let the test get this far.